The boss runtime services code that executes actions, expires modifiers, claims action slots and tears encounters down still uses the old vocabulary. That covers its result codes, the modifier snapshot expiry field, and several named arguments. The rest of the runtime now uses a consolidated set, including CapabilityUnavailable, BudgetExceeded and IdempotentReplay. This file should follow that set so it matches its callees again and reports outcomes in the same terms as everything else. Behaviour must not change: which outcome each path reports, and the flag values it passes, should stay exactly as they are.

This file still speaks the old dialect. It reports a missing stat modifier runtime or a missing dynamic Rigidbody as BossActionResultCode.DependencyUnavailable. It maps EncounterOperationCode.CapacityExceeded to BossActionResultCode.CapacityExceeded, and it reports a replayed action claim as Replay. Expiry filters snapshots on ExpiryServerTime. Several calls also pass arguments by parameter name: destroying, revivedOnly, isTransition, fallbackOrdinal, replicateToPeers and cancelCurrentStep. The neighbouring code has moved to a unified scheme. The stat modifier runtime now returns CapabilityUnavailable, ExecutionFailed and BudgetExceeded where it used ComponentMissing, RuntimeException and OverCap. Despawn now reports InvalidRequest and DespawnFailed. So this file is probably out of step with the enum and with the method signatures it calls.

The fix is a naming alignment and nothing more. DependencyUnavailable becomes CapabilityUnavailable, CapacityExceeded becomes BudgetExceeded, Replay becomes IdempotentReplay, and the snapshot property becomes ExpiresAtServerTime. For named arguments, C# binds by name, so each one has to match the callee's declared parameter. AdvanceToCleanup takes forgetEncounter. ExitActivePhase takes allowTransientPresentation. GameAbilityTargetSource.ResolvePlayer takes requireServerEligibility. The claim helper takes exitAction and ordinal. The motion Cancel takes removeOwnedHorizontalVelocity. I still need to open each declaration and confirm these are the current names before I rely on them.

I could keep the old enum members as obsolete aliases, or switch the calls to positional arguments so renames stop hurting. Aliases would leave two vocabularies for the same outcome, which defeats the point of unifying. Positional booleans would hide what true and false mean at sites where that matters, such as the defeat-versus-teardown split. Renaming at the call sites keeps the intent readable.

The risky part is that some renames are not one-to-one in meaning, so the values need care. The minion spawn call passed replicateToPeers: false. That argument now binds to exitAction, so I must confirm the parameter at that position really is the exit-action flag and that false is still correct. ExitActivePhase on teardown passed destroying: false and now passes allowTransientPresentation: false. The value is unchanged, but I need to check that the old flag's meaning lines up with the new one. The two AdvanceToCleanup calls are different paths and must keep their different values. Normal defeat stays false and teardown stays true, and the comment on the defeat path should name forgetEncounter. The expiry filter must keep the inclusive comparison, so a modifier whose expiry equals serverTime is still removed, in ordinal id order.

Other places need a look too. Any remaining switch, mapping or log formatting elsewhere that spells out the old result code names should move as well. Serialized or logged outcome codes should be checked in case anything persists the enum names as strings.

Tests should pin down behaviour, not just names. A dash on a kinematic or missing body is skipped with CapabilityUnavailable. A claim that is a replay reports IdempotentReplay. A claim that fails with CapacityExceeded reports BudgetExceeded, and any other failure still reports TargetSelectionRejected. A modifier apply that hits capacity reports BudgetExceeded, and other failures report ExecutionFailed. Modifiers expiring exactly at serverTime are removed. Defeat leaves the encounter tracked while teardown forgets it. An unbounded dash still cancels the owned motion before setting the velocity.